Form designers can define custom rules and data flows, but they have no way to define rules that show, hide, enable or disable controls on a running form. There is also no way to pick the form's outcome from a set of rules that all pass, or to choose which outcomes get validated as soon as the form shows. These rule definitions also need to survive saving and reloading a form, like the existing rules do. The goal is richer form behaviour without writing custom code.

The form definition today carries InputData, CustomRules and DataFlows as hidden properties. The read method pulls each one out of the stream by name with a null default, and the write method adds each one back under the same name. Any rule a designer builds beyond those is lost on save. So the new rule kinds need a place on the definition first, even though the runtime and the editors that use them live elsewhere.

I am adding three [PropertyHidden] properties, patterned on DataFlows: VisibilityRules, OutcomeRuleGroups, and RunOutcomeRulesAtStartup as a string array of outcome names. Each is read with a null default and written under a matching key. The default matters because forms saved before this change have none of these keys, and they must still load. It also means null has to be treated as "no rules" everywhere. The run surface's CheckRulesToBeRun already falls back to empty arrays with ??, and it folds visibility rules and outcome groups into the same trigger-based selection as custom rules and data flows. I could have nested the new rules inside CustomRules with a kind flag, but separate arrays keep old files unchanged and keep the handlers typed.

RunOutcomeRulesAtStartup needs a look later. The startup selection in RunsAtStartup currently picks visibility rules, data flows and custom rules flagged ProcessOnFormShow, but not outcome groups. That list probably gets consumed somewhere else. A test should round-trip a definition holding each new array through write and read. It should also load an older stream without these keys and get nulls without errors.